When the option to update the existing change file (rather than create a new one each time) is on, our sync only behaves for the simple case of two MCAD changes in a row. If the electrical side answers with a change of its own between our syncs and we accept it, the next sync must still update our own MCAD change file. It must leave the ECAD side's file exactly as it was. When communication is by mail, every sync must also mail the current version of our change file. Otherwise the two sides drift apart or one side's file is overwritten.

The update-mode test opens the "onefile" baseline, moves J1 twice through MoveJ1, and syncs after each move. It then checks that the shared folder holds only onefile.idx and MCAD_change.idx, and that both MCAD responses are listed once in the change file. That is the easy path: the latest revision is always our own. The case that matters in practice is when the ECAD side answers between our syncs. Then the latest revision is theirs, carrying their change object and owner, and our next change has to be built on top of it.

MoveJ1 today copies the last revision and only resets RevisionID and synchronised. Once an ECAD revision is last, that copy would inherit the ECAD owner, its EDMDChangeObject and the per-instance review statuses. That is not what Import Model produces, and a sync run on such a revision could plausibly decide to update the ECAD side's file instead of ours. So the helper should model a real import. It sets Owner to MCAD, clears EDMDChangeObject, and sets every instance's Status back to None before moving J1. I'd rather fix the helper than special-case the test, because every test using MoveJ1 should be exercising the same kind of revision the user creates.

To get an ECAD answer into the scenario, I can reuse what ReviewsAnEcadChange already does. It makes a second copy of the board, moves J1 there, writes the change file, drops it in the shared folder and answers Yes at the reload prompt. I'll split that front half into a DropEcadChange function that returns the number of revisions before the drop. ReviewsAnEcadChange then calls it and keeps its tree, accept/undo/reject and CSV checks unchanged. The update test calls DropEcadChange, refetches the revisions from Child(), and accepts the latest revision with SetRevisionStatus. It also snapshots the text of ECAD_change2.idx before our second move.

Mailing needs its own setup. I switch EDMDCommunication to ecMail and point MAPI_OUTBOX at a fresh directory under the test folder, so each sync's mail lands somewhere I can inspect. The option is set inside the Try, but the Finally only restores EDMDChangeFiles. Whether EDMDCommunication and the environment variable need resetting afterwards probably depends on how other tests set up their options, so that still needs a look.

What the test should pin down: the shared folder ends with exactly ECAD_change2.idx, MCAD_change.idx and onefile.idx, and ECAD_change2.idx is byte-for-byte the text read before our second sync. MCAD_change.idx lists MCAD_response1.idx and MCAD_response3.idx transactions, each exactly once. The second number is now 3 rather than 2, probably because accepting the ECAD change writes a response of its own in between. The outbox should hold two copies of MCAD_change.idx, one per sync, and the newer one (taking the max path) equals the final shared file. The mailbox check for index 0 now expects "ECAD_change2.idx PCB Design" instead of being empty, while index 1 still lists our two files.

Edge cases I keep in mind: the ECAD revision being last must not make our sync treat its file as ours. Accepting must not rewrite the ECAD file. Each sync has to mail the file even though it is an update of an existing one rather than a new file. If the program side still misbehaves, this test will show which of the three it is, since each has its own assertion.